Several methods in the WUNC_Core class use local names that say nothing about what they hold: `tmp`, `tmp2`, `pptr2`, `wasync`, `wnotice` and `guide`. This code marshals native station-info entries, direct-stream buffers, async results and notifications, and records access times for guideline checks. With these names, readers cannot tell which struct or buffer a line is touching without going back to its declaration. I want each of these locals to have a name that says what it holds. Runtime behaviour must stay exactly the same. The goal is only easier reading and review of this file.

Today the setup code writes one station-info struct per slot into the block at `s_StationResult.pInfo`. It reuses a single `WUNP_STATIONINFO_INT` called `tmp`, gives it a fresh 32-byte `pPlayerName` each pass, and steps `pptr` by `size` through `ToInt32`. The direct-stream block does the same with a `WUNP_DIRECTSTREAMDATA_INT` called `tmp2` and a cursor called `pptr2`. Each slot gets a 32768-byte `pBuf`. The numbered suffix is the only thing in their names telling these two loops apart, and that is exactly where a reader is likely to mix them up.

The same problem shows up further down. The async-result copy fills an array named `wasync`, and the notification copy fills one named `wnotice`. The guideline access recorder builds a `GUIDELINE_ACCESS_FREQUENCY` called `guide` and inserts it at the front of `s_SafeGuidelineCoreList`. The struct it builds is one timestamped access, not a guideline. None of this is wrong in behaviour, but the names slow down anyone checking the pointer arithmetic or the copy loops.

My plan is a pure rename with no change to logic. The station struct becomes `stationInfo`. The stream cursor and struct become `streamPtr` and `streamData`. The two copy arrays become `asyncResults` and `notifications`, and the access record becomes `access`. I keep `pptr` as it is and leave the trailing Japanese comments alone, so the change stays small and easy to review. I also considered folding the two marshalling loops into a shared helper, since they have the same shape. That would change the structure, not just the names, and it would mix a refactor into what should be a trivially checkable edit. I am leaving it for another time.

The edge cases here are about the compiler, not the runtime. Each new name must not clash with or shadow a field, parameter or other local in the same method. This matters most where the station and stream loops sit close together and reuse `i` and `size`. `access` is not a reserved word in C#, so it is fine as an identifier. Every use must change along with its declaration, including the `StructureToPtr` calls and the `Add` calls into `s_AsyncResultList` and `s_NotificationList`. Existing quirks stay untouched because I am only renaming. These are the `ToInt32` pointer stepping, the native blocks that are never freed, and the async loop running to the raw `count` while the arrays are sized to `max`. Each of them deserves its own fix later, not one hidden inside a rename.

Since these are all locals, nothing outside the file should need to change. I still want to search the project to confirm that none of these names leak through reflection or string lookups, which is unlikely for locals.

A test should pin down that behaviour is identical. After setup, each slot should hold a non-null player-name pointer or stream buffer, written at a stride of `size`. After an async fetch, `s_AsyncResultList` should hold one entry per reported result, with `num`, `netErrCode`, `returnCode`, `asyncId` and both params copied through. The notification list should hold `max` entries with `type` and the three params intact. After a recorded access, index 0 of `s_SafeGuidelineCoreList` should carry the given type and the current `realtimeSinceStartup`. A clean compile plus these checks is enough.